The end screen goes back to the main menu on any button that is down. A button still held from the previous screen therefore skips the end screen at once. Only a fresh press made while the end screen is showing should return to the menu.

In its update, EndScreen reads GameControls.GetAny360PadState() and calls _game.LoadNewContent with the MainMenuLoader whenever gpad.AnyButton is true. That is a level check, not an edge check. The player probably arrives here still holding the button that ended the game or the level, and it counts straight away, so the screen can vanish before anyone reads it. I'll add a field that remembers whether any button was down on the previous update, and act only when a button is down now and was not down before. Then I record the current state at the end of each update.

The flag has to start true. If it started false, a button held across the transition would look like a new press on the first frame, and we'd be back where we started. Starting true means the player must let go once before a press counts.

A test should enter the end screen with a button held and check that the menu stays put until the button is released and pressed again.